The comments in ShapeObject.SetLineFromDrag describe the stored rect wrongly. They say it is left unnormalised and give an example rect that the code never actually stores. The comments should match what really happens, so that nobody builds on a false picture of how line orientation is encoded.

SetLineFromDrag assigns Rect from the drag's start and end points. It then sets LineFlipped when exactly one axis runs backwards, using (end.X < start.X) != (end.Y < start.Y). The comments say the rect is deliberately left unnormalised, so Left is always the drag's start X. They give (10,50,40,20) as the stored rect for a drag from (10,50) to (40,20). As I read the Rect setter, it normalises, so that example would actually be stored as (10,20,40,50). The flag logic is still right under normalisation: the line lies on one of the rect's two diagonals, and LineFlipped picks which one. Only the explanation is wrong.

I am changing only the comments and leaving the logic alone. Making the setter skip normalisation would ripple into hit-testing and anything else that relies on the rect being ordered, which probably still needs a look before anyone touches it. A test could pin down that the drag from (10,50) to (40,20) gives Rect (10,20,40,50) with LineFlipped true. It could also check a zero-length drag, where neither axis runs backwards and the flag is false.